Several test classes carry their own copies of the same X11/Xt plumbing: reading a widget's window pixels and reading a pointer-sized resource. ValueTests and TextTests each declare XGetImage/XGetPixel imports and their own Pixels helper, and the two disagree. ValueTests returns a flat row-by-row array, while TextTests returns an [x, y] grid and never frees the image. ButtonTests has its own string-resource reader. I want one shared way for tests to read a widget's pixels and its string or pointer resources through the test session. It should have a single pixel layout, release the image, and need no duplicated interop in each test class.

Right now ValueTests declares XGetImage, XGetPixel, XDestroyImage and XtWindow itself. Its private Pixels method grabs the widget's window as a ZPixmap (format 2, all planes) and fills an nuint array of width times height in row-major order. The circular percentage test indexes it as y * box.width + x and compares against the foreground colour cast to nuint. The animator test snapshots two animators and compares whole arrays with Assert.Equal and Assert.NotEqual. TextTests has a near-identical helper that returns uint[x, y] and skips XDestroyImage, so every call there leaks a client-side image. ButtonTests and TextTests also each wrap XtGetValues to fetch a pointer-sized resource.

The cause is simply that no shared helper exists, so each test file grew its own. Session already owns Display, Box, Widget and an XtWindow import, and it already has a private Int64Value doing the XtGetValues dance for Label. So the natural home is Session. I'll give it a public Pixels(widget) returning uint[x, y] and always calling XDestroyImage. I'll also add a public Pointer(widget, resource) returning IntPtr, and a Text wrapper on top of it that Label reuses, which replaces Int64Value.

I'm picking the [x, y] uint layout over ValueTests' flat nuint array. TextTests already leans on it, passing the grid to TextStarts and flattening with Cast<uint>() for colour sets. Pixel values for the colours these tests check fit comfortably in 32 bits. For ValueTests that means rewriting the sampling lookup as pixels[x, y] and comparing against (uint)s.Int(w, "foreground") instead of the nuint cast. The sample coordinates come from the same sine and cosine over 0.38 of the width, so they stay inside the box as before.

The animator test needs care with the rectangular array. Assert.Equal and NotEqual on uint[,] have to compare element by element rather than by reference. Otherwise the NotEqual checks would pass trivially and the Equal checks would always fail. xUnit treats multidimensional arrays as enumerables and compares their contents, so the semantics stay the same. It's still worth confirming that the Equal assertions after AnimationStop hold on a real run. The 300 ms and 900 ms pauses and the expectation that Animator2 at 200 ms changes first while Animator1 at 400 ms does not are untouched.

Beyond ValueTests, I remove the duplicate imports and helpers from TextTests and ButtonTests and switch their calls to s.Pixels, s.Pointer and s.Text. TextTests still needs XTextWidth and XtWindow for its own purposes, so those imports stay. In Session I add the three image imports next to the existing XtWindow and XGetWindowAttributes declarations. Whether any other test file carries a similar copy still needs a quick look before I finish.

As for tests, the existing ones are the check. The circular percentage count must still match at each value, and TextStarts must still find tab stops at offsets 50 and 95. The colour superset in TextOut must still include black, red, blue and dark green. The four font resources must still be distinct, and the animator frame sequence must behave as described. If these pass unchanged, the shared Pixels layout and the Pointer helper are pinned down. The added XDestroyImage shows up only as reduced memory growth, not as a behaviour difference.